When a transmitter calibration is saved with the calibration-points or maximum-error field left blank or not parseable, the stored record gets 0 instead of the intended default. The calibration-points count shown while editing has the same problem. Blank or bad input should keep the existing defaults, not silently become zero.

When the form is saved, the code presets `val = 5` and then calls `int.TryParse(ui.calibrationPoints.text, out val)`. TryParse always writes its out argument and writes 0 on failure, so empty text or text that is not a whole number stores 0 points in `calibratoinPoints`. The existing comment even says so. The `maxPermissableError` branch does the same with `valf`: whatever `valf` held before is replaced by 0 on a failed float parse, and that lands in `maxError`. The `CalibrationPoints` getter has the same bug for all three modes, where its preset of 5, or 4 for digital switch, never survives.

I will parse into a separate local and fall back to the preset only when parsing fails, using a conditional expression. That keeps the default where it is already written rather than repeating it in an else branch, and a valid parse, including 0, still wins. I will update both stale comments. Tests should check that blank text on a transmitter gives `CalibrationPoints` of 5 and saves 5 points with the prior max error, and that non-numeric text such as "x" in digital-switch mode gives 4.